The vehicle check business rules no longer build against the code around them. The report DTO from the Dealerzone service now hands its report data back as raw bytes, not text. Several helpers these rules call have also been renamed: the shared company and vehicle rule accessors, the plate/VIN lookup, the XML-to-vehicle population steps, and the car-check provider field. As a result, generating a vehicle check report, the MR13 download and loading a background check all fail. They should work again as before, reading the report XML from the byte payload as UTF-8 text.

Today these rules take the `DTOReport` returned by the service and pass `(string)report.ReportData` straight to `XmlDocument.LoadXml`. That cast only made sense while `ReportData` was text. The service contract now carries the payload as a byte array, so this pattern fails to compile at all three places that parse a report. Those places are the vehicle check report path, the MR13 download that updates a vehicle in place and builds its Description from the collected `DOLookupExternal` entries, and the background-check load. The other compile failures come from the same broad rename across the business rules. `CompanyBusinessRule()`, `BRC` and `BRV` give way to the `BRCObject`/`BRVObject` properties, and `ExtenSpecRules()` gives way to `BRIObject`. The plate lookup, the two XML population helpers and the provider field passed to `GenerateVehicleCheckReport3` now go by other names. That field was `cof`, a name whose meaning is unclear.

For the payload, I decode with `Encoding.UTF8.GetString` and keep `LoadXml`. I could instead wrap the bytes in a `MemoryStream` and call `XmlDocument.Load`, which would respect any encoding the XML declares. But the new signing-request processor already decodes its stored JSON with `Encoding.UTF8.GetString`, and keeping `LoadXml` preserves the existing behaviour: malformed text still throws at that line, as the comment says. I update that comment so it describes UTF-8 decoding and not a cast.

For the renames, I only switch each call site to the new member name, with the same arguments. That includes the plate lookup that feeds `GenerateVehicleCheckReport`, the vehicle update called with the collection, vehicle and XML, and the background-check load called with either one or two trailing arguments. The company fallback stays as it is. It applies only when `companyCode` is null or empty, and it still takes `Reference` from the owner company when one is found.

There are a few edge cases. A null `ReportData` already fails, and `GetString` will now throw `ArgumentNullException` before `LoadXml` is reached, so the exception type stays the same. If the service ever prefixes a byte-order mark, the decoded string starts with that character, and it probably needs checking whether `LoadXml` accepts it. Payloads in an encoding other than UTF-8 would be misread. I'm assuming the provider sends UTF-8, and that is worth confirming. The collection in the report path is still thrown away, and only the populated vehicle is returned. The MR13 path still mutates the vehicle passed in. I also need to look over the other callers of the renamed helpers that I have not touched.

Tests should cover several things. A report whose `ReportData` is the UTF-8 bytes of well-formed XML should populate a vehicle. Non-ASCII characters, such as owner or employer names, should survive decoding. Malformed bytes should still surface as an XML exception. An empty company code should fall back to the owner company's `Reference`. A null report should still raise the Dealerzone or MR13 failure messages. Finally, `populateBackgroundCheck` and the suppress flag should still reach the background-check step.